The model-download routine in the `Job` class is hard to read and maintain. Its local variables have opaque names like `fld`, `words1`, `dirFileName1`, `s` and `pLines1`. A reader has to trace every use to learn that one holds the zip file name, another the words of the current line, another the entries unpacked from the zip, and so on. I want these locals renamed to say what they hold, so the next person fixing this loop can follow it. Behaviour, return codes and log output must stay exactly as they are.

The routine walks a list of lines. It trims each one and splits it on spaces, dropping empty entries. It takes the last '/' in the first word. If that index is 0, it logs that the line is skipped and breaks out. If it is positive, it splits the word into a web directory and a zip file name, logs both and calls `loadZip`. A null result sets `retCode` to 1 and returns. Otherwise it scans the returned entries for "params.txt". The folder name in front of it comes from `Substring(0, p - 1)`. The position of "params.txt" then drives three outcomes. A missing params file deletes the loaded files and sets `retCode` to 1. A params file at the root removes the loaded directories and files and sets `retCode` to 2. When the line has exactly three words and a folder name was found, the second and third words are put as a new first line of that folder's params.txt.

None of that is wrong as far as this task goes. The problem is the names. `fld` is really the zip name. `words1` is the current line's words, sitting right next to the outer `words` array. `dirFileName1` holds every name the zip produced. `s` is the model directory, and `pLines1` is the rewritten params content. With names like these the nested branches are hard to check.

I'm choosing plain renames: `zipName`, `lineWords`, `names`, `dirName` and `newLines`. I'm not restructuring. The code itself invites pulling the params-rewrite or the cleanup branches into helper methods, but those branches set `retCode` and one path returns straight out of the method. Moving them would mean rethinking that control flow, and that is a behavioural risk this task doesn't ask for. A pure rename keeps every comparison, index bound and call exactly as it is, so a reviewer can confirm nothing changed.

The new names must not collide with anything in scope. `lines` is already used for the read params content, which is why the list of loaded entries becomes `names` and not something line-like. `zipName` replaces `fld` at its declaration near the top of the method, in the same outer scope. I still need to check that nothing later in the method, below this loop, reads `fld` or `s` under the old names. If something does, it has to be renamed too or the build breaks. I'm leaving loop counters like `j`, `j1`, `i` and `pcnt` alone, since they are short-lived and clear enough.

Log and debug strings keep their exact wording, including "zip name=" and the "words[0]=" label. Anyone grepping existing logs will still find the same text, even though the variable behind the "words[0]=" label is now `lineWords`. Only the variable used in string concatenation changes, such as in "modifying params for dirName=".

Testing should show that behaviour is identical. A three-word line pointing at a well-formed zip should still produce a params.txt whose first line is the second and third words joined by one space, with the original lines after it. A zip without params.txt should still leave `retCode` at 1 and remove the loaded files. One with params.txt at the root should still give 2, and an unreadable params file 3. A line whose first word's last '/' is at index 0 should still stop processing at that line.